The Yahoo "get all items" sync reads the export CSV from Yahoo's file server but does not correctly record which Yahoo product number belongs to each of our supplier numbers. The export's headers are in Chinese (商品序號, 供應商料號), and they do not come through when the file is read. The sync should store a product-number mapping for every valid supplier number in the export, so later stock and order syncs can find the matching Yahoo product. Regression coverage for this flow is also wanted.

Today `OpenCSV` opens its `StreamReader` with `Encoding.ASCII`. Every non-ASCII byte becomes a replacement character, so the Chinese header names never match what the code looks up. Any Chinese cell text is garbled too. Probably the lookup of the product-number and supplier-number columns fails, or rows are skipped, and nothing lands in `unskun`.

The fix is to read the file as `Encoding.UTF8`. I could try the system default code page or sniff the encoding, but that would make behaviour depend on the machine. The export is most likely UTF-8. As far as I know, the `StreamReader(Stream, Encoding)` overload still detects a byte-order mark, so a BOM at the start should not break the first header name. The rest of the parsing stays as it is. Since `OpenCSV` is a shared helper, I still need to check whether any other caller feeds it files in a different encoding.

The test should cover the whole run. It stubs the file-server path for photos and the `Supplier/GetSupplierProduct` reply. It serves a CSV with those Chinese headers and two rows, then seeds `yahoo_itemexport` with a FileList naming that file. It then checks three things:
- The run succeeds.
- The sent request carries `ProductDateEnd` as tomorrow's date plus the expected callback URL.
- Exactly one `unskun` row for site YahooMall has a `ukgsku` starting with the export's style code.

That one row comes from the 12-character supplier number. Its `ukgsku` is the style's first 8 characters, then "001", then the last 4 characters. `ukusku` and `ukusty` both hold the product number, and `ukunum` is 0. The shorter supplier number must be left out, which pins down that only 12-character numbers are mapped.